Choosing a spellcheck language in project settings does nothing useful when that language's dictionary isn't installed. Users should be offered the dictionary download right there, as in the global settings, instead of being left with spellcheck that silently fails.

The project configuration dialog is a plain Avalonia Window today. Its constructor does nothing besides InitializeComponent, and the dialog has no way to answer an interaction its view model raises. The view model is gaining a ShowInstallDictionaryDialog interaction that fires when SpellcheckCulture changes to a language without an installed dictionary. Nothing would handle it, so the offer would never show. I'll make the view a ReactiveWindow<ProjectConfigDialogViewModel>. In WhenActivated it registers a handler that opens InstallDictionaryDialog modally over itself, passes back the EmptyMessage? result, and disposes the handler with the activation. I'm mirroring ConfigDialog exactly so both places behave the same. I'll also wire TextBox_KeyDown to the window's KeyDown in the constructor.

MainWindow must now open this dialog with the view model set as ViewModel, since the handler is registered through the ViewModel property. A test should open project settings through ProjectConfigCommand and check that custom words and the CPS threshold take effect. It should also check that picking an uninstalled language raises the install offer against a stub dictionary server.